The camera control wrapper still registers its DI interrupt, connect, disconnect and image-ready listeners through the old EVT_TYPE values such as CN_EVT_DIINT. The rest of the SDK has moved to an updated event enumeration and other API changes, and samples are being brought in line with it. The control needs to register the same four events under the current event type names, so it builds and keeps raising its handlers against the updated SDK.

Each public event on this camera control hooks its native listener on the first handler subscription, when isFirstHandle is true. It does this by calling CamNaviApi.CN_RegEventListener with m_pCamera, an event id cast to uint, the stored delegate, and IntPtr.Zero. The ids come from EVT_TYPE: CN_EVT_DIINT, CN_EVT_CONNECT, CN_EVT_DISCONNECT and CN_EVT_IMAGEREADY. The SDK now names event ids under EVENT_TYPE instead, so these four calls have to follow.

The fix is a one-to-one rename at each registration: EVENT_DIO_DI_INTERRUPT, EVENT_CAM_CAMERA_CONNECTED, EVENT_CAM_CAMERA_DISCONNECTED and EVENT_CAM_IMAGE_READY. I keep the surrounding logic as it is. The return code is still ignored, as the existing comment says, and the delegates and the first-subscriber guard stay the same. I'm not adding any version detection or compatibility path, because the code targets one SDK. Hard-coding raw numbers would also hide the meaning. What I still need to check is whether the numeric values behind the new names match the events the native side delivers. A rename that silently lands on a different id would leave a handler registered and never raised, with no error, since failures are swallowed. Any matching unregister calls elsewhere in this file probably use EVT_TYPE too and need the same change.

The same SDK update turns enum node Value properties in the sample code from String to long. So I should look for other consumers of the old types in this project. A test should subscribe to each of the four events on a connected camera and confirm the handler fires for the right trigger. Connecting, disconnecting, grabbing a frame and toggling a DI line each need exactly one matching handler.